The three optimized variable-expression classes in ExprParser (numeric, string and object) expose their backing array through a public field spelled "souce". The misspelling runs through the field itself, the XML doc comments, the inline comments and the factory code that wires the array in. Anyone who reads the code or uses the public member from outside trips over it. I want the member spelled correctly everywhere, with its meaning unchanged. Evaluation should still read the live slot on each run, and the textual form should stay the same.

Today OptNVarExpr, OptSVarExpr and OptOVarExpr each hold a public array field named souce plus an int id. Their Calc methods assign souce[id] to res on every evaluation. That is what lets a wrapper write new values into the shared array between runs without rebuilding the tree. The factory methods that build these nodes assign the arrays sn, ss and so straight into souce by reference. They also return a literal node instead when id is -1: an empty-string literal for strings and a null literal for objects. The Russian summaries and the field docs also describe the array as "souce[id]".

The cause is just a typo. It is public, though, so it has spread into every place the member is touched. The fix is to rename the field to source in all three classes and update every use. That means the Calc bodies, the three factory assignments, the XML summaries on the classes and on id, the Calc comment about throwing when the array is null or the index is out of range, and the ToString comment that explains num_var[2] as slot 2 of the array.

I considered keeping souce as an obsolete alias property that forwards to the new field, for backward compatibility. These are plain fields, though, and the factories here are the ones that set them. A forwarding property would add a layer to a hot evaluation path and leave two names for one thing. A clean rename is simpler. The cost is that any code elsewhere in the project that reads or writes .souce on these types has to move to .source in the same step. I still need to look for those places, probably in the wrapper that fills the arrays or in anything working through IOptVarExpr. The compiler will flag every one of them because the old name disappears. Reflection or serialization that looks the field up by name would not be caught that way, so that needs a search as well.

Behaviour must not move. Calc still indexes the array on each call, so values written between runs are still picked up. A null array or a bad id still throws as before. The factories still store the caller's array by reference rather than copying it. The id == -1 shortcuts are left exactly as they are. ToString still prints "num_var[{0}]" with the id, and the string and object variants keep whatever formatting they already have. Nothing in the rename touches the literal-node paths.

I also need to check whether IOptVarExpr itself declares anything named after the old spelling. If it does, the interface and its implementers must change together. As far as these classes go, only the field and id are involved, and the interface members are probably defined elsewhere. I should also search the comments and docs in other files for "souce", so the spelling is consistent across the project and not just here.

For tests, I would build each of the three variable nodes through its factory with a known array and id. Each test should then check three things. First, Calc returns the slot's value. Second, after writing a new value into the same array, Calc returns the updated value without rebuilding, which pins the reference semantics. Third, the public source field is the same array instance that was passed in. A test on the -1 path should confirm the literal fallbacks are still produced. Another should confirm that ToString on the numeric node still gives num_var with the index.